The bundle button script uses names that hide what the code handles. The UIWidget array is called `uiTexture` even though it holds all widgets, not textures. Loops over GameObjects and widgets call the element `i`, which reads like an integer index. This makes the show/hide logic and the reset loops for the "BunbleItem" and "BunbleItemSure" tags harder to follow and easy to misread. The names should say what each variable holds, and they should match the naming used in the other UI scripts. Runtime behaviour must not change in any way.

When this object is named "Bunble", the show/hide method gathers every UIWidget in its children into an array called `uiTexture`. It then loops over them with `i`. Widgets named "Bunble" or "Label" are always enabled, and every other widget is set to `state`. The reset method clears `isShowBtn` and loops twice, once over objects tagged "BunbleItem" and once over those tagged "BunbleItemSure", again with `i`. In each pass it takes the second UIWidget's BunbleItemBtn, sets `state` to false and calls `DisplayChildrenBtns`. The wrong type hint in `uiTexture`, and `i` standing for objects rather than indices, are the only problems I'm fixing. So I rename the array to `widgets`, its element to `widget`, and the GameObject loop variable to `item`.

The two tag loops are identical, so the code invites me to pull them into a shared helper. I'm not doing that here. A pure rename keeps the change trivially reviewable and leaves the control flow exactly as it is. That includes the early `return` when an element is null and the hard-coded index 1, which the existing comment already flags as tied to the prefab layout. Whether either of those should change needs its own look, and mixing it into a rename would hide it. I'm applying the same `item` naming to the matching tag-loop cleanups elsewhere, for example in `PreparePasterList` and `SubmitCtr`, so the project reads consistently. I also use a clearer element name in `SetPresetXML`.

Every use of the old names sits inside its own loop or method body, so nothing outside them refers to these locals. There is nothing public to update. The check is that the project still compiles. Then, by hand, toggling a bundle should still hide and show its child widgets while "Bunble" and "Label" stay visible, and the reset should still collapse every tagged bundle item.